When the app window hosting a PowerPoint task pane is destroyed, the pane is supposed to hide itself for that host. Today it usually stays visible, because the destroyed window is almost never recognised as the pane's own app window. The pane should hide reliably whenever its app window goes away.

DoAppWindowProcessWM_PARENTNOTIFY only acts when the low word of wParam is 2. It then takes the high word of wParam and compares it with fAppWindowProperty.WindowHandle. For a destroy notification, that high word is the child's identifier, not a window handle. The child's handle arrives in lParam. So the comparison can only succeed by accident, and the existing comment admits it is limited to 16-bit values. As a result, DoHideFormWhenWindowIsDestroyed is almost never called. The fix is to compare prop.WindowHandle directly against lParam and drop the HIWORD extraction. Widening or masking the high word would not help, because it never carries a handle. The comment needs rewording to say that lParam holds the destroyed child's handle.

The manager null check and the hide call stay as they are. A test should send a destroy notification with a nonzero child id in the high word and the app window's real handle in lParam. It should then assert that the pane is no longer visible and that it was hidden exactly once.